The test classes still carry bookkeeping from how the work was planned. Class summaries begin with "Issue N:", and test methods start with "JobN_", as in Job4_Example01ShowsTheVisibleCellsAndScrubsThemByPosition. Those numbers mean nothing to anyone reading the suite, and they clutter the names in test runner output. Each test and class summary should instead describe only the behaviour it checks, so the suite reads as plain documentation of the example scenes and helpers.

Right now the summary on ExamplesTests opens with "Issue 4:". Its facts are prefixed Job4_, Job5_ and Job6_. Two methods share Job6_, CooldownCutOffFollowsElapsedOverTimeout and MissingCooldownButtonIsLogged. So the numbers do not even map one-to-one onto tests. The descriptive part after each prefix already says what the test asserts. For example, Example02PressScrollsToTheCellAndOnlyTheSelectedCellIsMarked is complete without its prefix. The numbers are tracking labels that have outlived their purpose.

I could move the numbers into xUnit traits or display names instead of dropping them. That would keep a meaningless reference alive, so I am simply removing them. The SpritesAppsGradientsTests class has the same pattern, with "Issue 12:" and Job40_ through Job42_, and it gets the same treatment. Other test classes probably follow it too, so I'll search the test project for the "Job" prefix and "Issue" summaries to catch them all. Test bodies stay exactly as they are, so behaviour cannot change. Stripping the prefixes must not make two methods in one class share a name. The descriptive suffixes here are distinct, so it is fine for these classes, though I'll check the rest as I go. I also need to check whether any CI filter, script or document selects tests by the old Job-prefixed names; those would need updating. No new test is needed. Confirming that the suite still discovers and runs the same number of facts is enough.